The code that maps an external action's flags onto its boolean settings (ApplyToMail, ApplyToAttachment, SaveAsMsg, SaveAttachments, MultiFile) is hard to read. Every flag test boxes both sides through explicit System.Enum casts. The same pattern shows up in neighbouring plugin code. The flag checks should read naturally and keep exactly the same results.

Right now each boolean comes from casting action.Flags and an ActionFlags member to System.Enum and then calling HasFlag. Since action.Flags is probably typed as ActionFlags, the casts add nothing. Enum.HasFlag is an instance method on System.Enum, so both sides are boxed either way. Calling action.Flags.HasFlag(ActionFlags.X) directly compiles to the same call and returns the same result for any combination of flags. I'm keeping HasFlag rather than switching to bitwise AND checks. That keeps the edit minimal and matches the comment that each flag becomes its own boolean. One edge case: if any ActionFlags member is zero, HasFlag always returns true. The casts don't change that, so behaviour stays the same.

The same cleanup fits the sibling action class that maps ActionApplication onto OfficeApplication. It also fits the redundant Connection casts on Addon.DMSConnection and the "as FrameworkElement" in GetWindowElement, assuming those members are already typed precisely enough. That still needs checking at each site. A test should build an action with mixed flags and assert each boolean matches, both before and after the edit.